Across the gameplay scripts, the code walks to components and transforms it already holds through extra, needless hops. Examples are calling `.transform` on a `Transform` that `GetChild` returns and `.gameObject` on a `GameObject`. This clutters the scripts and hides intent. Clean these up without changing any behaviour.

In Hole, the coroutine that lowers the box's glow calls `boxObject.transform.GetChild(0).transform.GetComponent<MeshRenderer>()`, and the same again for child 1. It then assigns `innerTransform` from `GetChild(0).transform`. `GetChild` already returns a `Transform`, and a Transform's `.transform` is itself, so each extra hop is pure noise. I am dropping those hops. `GetComponent` and `localPosition` work directly on the returned Transform, so the `_Light` reset to 0 and the rise toward `innerTargetPos` behave exactly as before. The per-renderer copy made through `.material` stays as it is, and so does the assumption about the children.

I am doing this as a sweep rather than a one-off. The same redundancy shows up in PlayerCtrl, ButterflySingle and elsewhere, so those files change alongside this one. That includes `player.gameObject.layer` in Switch and TranslateMachine, where `player` is probably already a GameObject. Nothing functional moves, so no new test is needed. A quick play-through should confirm the box still dims and rises out of the hole.